When a printed customer report ends near the bottom of a page, the last table rows and the closing statement can run into the customer signature lines. Those lines always sit at a fixed height near the bottom margin. The report should move the closing block to a new page whenever the last row, the statement and the signatures cannot all fit without overlapping.

Right now the page-break test in the print handler only checks whether `y` has reached `e.MarginBounds.Top + e.MarginBounds.Height - row_height * 2`. The signature block is not placed after the last row. It is anchored at `margin_top + e.MarginBounds.Height - 130`, so on a nearly full page the final row and the statement below it can land on top of the signature lines. My fix is to keep the existing threshold and add a second condition that applies only when `i == TotalRowCount`. That condition breaks the page if `y` plus two rows plus a 10-unit gap would pass the signature anchor. I fold both conditions into one `full` flag so the first-page branch (the one that clears `IsFirstPage`) and the continuation branch (`PageNumber >= 1`) decide the same way. I don't move the signatures to follow the table, because fixed placement is intended. I also fix the comment that still says the lines can overlap the table.

The companion print routine has the same layout and needs the same extra test, written with `itemsno`, `cellheight` and `top`. I still need to check whether `i` is 1-based at that point, because the comparison with `TotalRowCount` depends on it. A test should cover a report whose last row falls just above the signature region and confirm the closing block goes to a fresh page. It should also confirm that shorter reports still print on one page.